The partial file holding the lifetime code for the stock-setup, arrow-value and rectangular-anchor holders and their observer holders is out of step with the project's formatting. It opens with a comment that names another source file and repeats what the classes already say. It is indented with spaces where tabs are wanted. Its release path calls the finalize helper without qualification. I want the file tidied to match the surrounding code: no leading header comment, tab indentation throughout, and an explicitly qualified instance call. Nothing about how the holders create, release or free their native records should change.

The file defines six sealed partial classes: StockSetupHandle, StockSetupObserverHandle, ArrowValueHandle, ArrowValueObserverHandle, RectangularAnchorHandle and RectangularAnchorObserverHandle. Each one has the same shape. An unsafe constructor stores the result of NativeRecords.Create(target), cast to the holder's record pointer type, in pPtr. A finalizer calls Dispose(false). ReleaseHandle forwards to FinalizeHandle. FinalizeHandle calls NativeRecords.Destroy(pPtr) and then points pPtr at NativeRecords.Empty, so a second disposal finds the empty record and does nothing. That logic is sound, and I am not changing it.

The need is purely about form. The file starts with a comment describing it as the lifetime halves of the holders "in jobsetup.cs". It ties this file to another file by name, which can quietly go out of date, and it says nothing the class names and doc comments don't already cover. The body uses four-space indentation. The sibling partial files I'm touching alongside this one are also losing their header comments and being reindented. The NativeHandles.2.cs companion and the view-model base file move to tabs, so tabs are the target here too.

I also want ReleaseHandle to call this.FinalizeHandle() rather than the bare FinalizeHandle(). Both resolve to the same private instance method. The qualifier only makes it plain at the call site that this is an instance call on the holder. It matters because FinalizeHandle writes to pPtr, and ReleaseHandle sits right next to the static NativeRecords calls. I could instead rename the pair, since other files use names like ReleaseOnDispose/ReleaseOnFinalize or ReleaseManaged/ReleaseUnmanaged. But ReleaseHandle and FinalizeHandle are probably called from the other half of each partial class, probably its Dispose(bool), so a rename would ripple into code I'd rather leave alone. I keep the names and only add the qualifier.

The XML doc comments stay word for word, just reindented, including the note that the holder is left on the empty record. The using directives for Cnc.JobSetup.MachineGroupSetup.Observable and NativeInterop stay. The record pointer casts stay exactly as they are, per class: Block16Record34, NativeMarker, Block16Record30, NativeSpan, Block16Record33 and NativeBuffer. A careless reindent could break one of those long lines or shift a brace. Also, the classes sit in the global namespace with no enclosing block, so tab depth is one level for members and two for bodies.

Nothing else in this file needs to change. The other half of each partial class, where pPtr and Dispose(bool) are probably declared, still needs a look. I want to confirm that ReleaseHandle is still the method it calls and that none of it relies on the removed header comment, for example as a documentation or generation anchor. The companion files are being tidied in the same pass and need the same check. The MaterialReference file uses a different indent width, and I'll leave that as its own decision rather than fold it in here.

Because the change is textual, the build is the main guard: every class must still compile, and the unsafe casts must still type-check. A behavioural test is still worth having. For one holder, say StockSetupHandle, construct it over a native object and dispose it. It should check that the record is destroyed once and pPtr ends on NativeRecords.Empty. A second Dispose must be a no-op, and the finalizer path through Dispose(false) must not destroy again after an explicit dispose. If the project runs a formatting check, it should pass on this file with tab indentation.